The shop stops reacting to inventory changes once it has been hidden and shown again, so purchases or logins made afterwards are not reflected. Also, an owned character that is already the selected one still shows "Select" on its button instead of "Selected".

Today `Shop` subscribes `OnUpdateInventory` to the static `PlayFabLogin.OnChanged` event in `Awake`, which runs only once. `OnDisable` unsubscribes it. So after the first disable, re-enabling the shop never reattaches the handler. I will move the subscription into `OnEnable` so that it pairs with the unsubscribe in `OnDisable`. I could instead drop the unsubscribe, but then a disabled or destroyed shop would keep receiving callbacks through the static event. `Awake` runs before the first `OnEnable`, so `play_fab_login` is already assigned when the handler first fires.

For the button label of an owned character, I will compare the stored `CharacterNumber` pref with that character's `number_skin` and pick "Selected" or "Select". I compare against `number_skin` rather than the `character_number` index, because the two probably need not match. The "Selected" word probably needs an entry in the localization data; that still needs a look.

A test should disable and re-enable the shop, then raise `OnChanged` and check that the inventory update happens. It should also check that the currently chosen owned character reads "Selected" while another owned character reads "Select".